The round-trip test for ProjectRecord serialization only confirms values that come from the constructor arrays. It never confirms that a value assigned afterward through SetValue, here for West2, comes back after Serialize and Deserialize. Values set this way could be lost on save and reload without any test failing, so the test should cover that case.

In its current form the test builds a ProjectRecord from constructor arrays, serializes it, and deserializes into recordCopy. It then checks a value and an alt value for East2, the comment, and that GetDirection hands back North2 unchanged. Every value it checks comes from the constructor arrays. Nothing checks whether a value written later through SetValue survives serialization. Direction.West2 is a natural choice for that, because the test uses East2 and North2 elsewhere.

I'll call record.SetValue(Direction.West2, "w") on the record before serializing, then assert that recordCopy.GetValue(Direction.West2) returns "w". That pins the mutate-then-serialize path without rewriting the constructor setup. I still need to check which slot West2 maps to in the four-element array, and whether SetValue replaces one of the constructor values. If it does, the existing assertions still hold, since they only read East2. If this fails, the problem is in the serializer or in SetValue, not in the test.